Converting large purchase-book XML files to PDF is slow and keeps using more memory, because a new XML serializer for the page-record type is built on every pass. That serializer should be reused instead. Separately, a supporting payment document that has no number must show as blank rather than null, so rendering does not fail or print nulls.

Two places in the purchase-book section currently do `new XmlSerializer(typeof(ФайлДокументКнигаПокупКнПокСтр), root)` with an XmlRootAttribute. The first is the page-counting pass and the second is the pass that reads from the Документ element onward. The constructor overload that takes an XmlRootAttribute builds a fresh dynamic serialization assembly each time and does not cache it, so repeated conversions keep paying that cost and pile up assemblies. I'm routing both calls through `Helper.GetSerializer`, which should return one serializer per type-and-root pair. I still need to confirm that the helper keys on the root's element name and IsNullable. If it keys only on the type, two different roots could end up sharing the wrong serializer.

While I'm in this file, `НомДокПдтвУпл` is read with `Helper.GetPropValue<string>`, which can probably return null when the number is absent. I'm coalescing that value to string.Empty so it matches the other branches. A test should deserialize twice with the same root and get the same serializer instance back. It should also render a ДокПдтвУпл entry with no number and get an empty cell.